When a reservation notification is processed, the hotel XML is written into the log file inside a comment. The credit card data in the request is masked, but the hotel's username and password still appear in plain text in that log. Both values should be replaced with a placeholder so that log files no longer expose the hotel's login details.

At present, SaveXMLStructure builds xmlDetailMask by joining "<!--", the raw xmlHotelString, and the request and CRS request strings. Only the latter two go through reservationValidation.MaskCreditCardInformation. The result goes to logManager.AddLogFile, so the hotel credentials reach the log file unchanged. The xmlHotelRequest object already holds the Username and Password, so I don't need to parse the hotel XML or depend on its element names. I can replace those exact values with "****" in the text before it is joined. I'll put this in a small private helper next to SaveXMLStructure rather than extending the credit card masking, because that belongs to reservationValidation and is a separate concern.

There are edge cases. xmlHotelString or xmlHotelRequest may be null, and in that case the text should pass through unchanged. String.Replace throws on an empty search value, so empty or null credentials must be skipped. I'll replace the password before the username, so that if the username occurs inside the password, the full password is still found and masked. A very short credential could also mask unrelated matching text, which is acceptable in a log. A test should log a hotel string that contains both values and check that neither appears in the output while the rest stays intact. It should also cover null and empty credentials without an exception.